With a gamepad connected, choosing a spell that has no valid targets makes target selection fail, because the code tries to preselect the first target of an empty list. It should handle an empty target list gracefully so that spell selection doesn't break mid-fight.

Right now, after targetListStored is filled for the spell's target type, a gamepad being present causes the code to take ElementAt(0) from the list. It marks that fighter's isSelected and copies its position into currentPreselectedTarget. The comment above it states the assumption openly: the list holds at least one target. Nothing checks that assumption. An empty list can come up when no fighter matches the target type. The Debug.LogError branch just above fires when the store isn't filled, which also points to an empty list. In either case ElementAt(0) throws, and target selection breaks for gamepad players.

The smallest fix is to guard the preselection with targetListStored.Count > 0. With no targets, nothing gets preselected and currentPreselectedTarget stays as it was. Mouse input doesn't go through this block. What happens after selection with an empty list, and how the cursor behaves then, probably needs a look. A test should use a gamepad and an empty target list, and check that no exception occurs and no fighter is selected. It should also confirm that a non-empty list still preselects the first target.